The shared settings in `SharedResources` that control drawing are hard to work with. Two values are used all over the DXF import and primitive-building code: the base number of segments used when curves are broken into line pieces, and the line width given to every generated primitive. A logging helper is also used across files. None of these names says what the member is. Anyone changing tessellation quality or default stroke width has to trace usages to learn what each field means. I want these members to have names that describe their purpose, with no change in behaviour.

Right now the ellipse and arc tessellation code works out its segment count as `SharedResources._f3395_` plus a term that grows with the radii. A full ellipse uses `radiusX * 8.0 + radiusY * 8.0` and an arc uses the 6.0 factors. So `_f3395_` is the minimum curve resolution that every curve gets, whatever its size. The DXF entity-to-primitive conversion passes `SharedResources._f33a0_` as the width argument on every call. That covers `AddLine` for lines, face edges and straight polyline segments, the circle and ellipse builders, the arc and elliptical-arc builders, the solid and straight-polyline fills, and the arcs built from polyline bulges. It is the default stroke width for imported geometry. Neither name tells a reader any of this, which is the whole problem.

The fix I want is to rename the fields where `SharedResources` declares them and update every reference: `curve_resolution` for the segment base and `default_line_width` for the stroke. I considered adding well-named properties that forward to the existing fields. That would leave two names for one value, and new code could pick either. A local constant in this file would only help here and would make the value easy to drift from the shared one. A straight rename keeps a single source of truth, and the compiler reports every place I miss. While I am there, `_f3474_`, which is called with a label like "SplitObjects" and a flag, reads like debug logging, so it becomes `DebugLog`.

This is meant to change nothing at runtime. I must not touch the values, the radius multipliers, the comment about the angle step running just past 2π so the seam closes, or any argument order. Each edited call should differ only in the identifier. One risk is that something reaches these members by string name, for example through reflection or persisted settings. A compile-time rename would not catch that, so I still need to search the project for the old names as strings before I trust the build.

The references go well beyond this file. The procedurally built symbols (ground, triangle and similar shapes with designations like "X" and "R") pass the same width. So do the code that draws separator lines between stacked text rows and `MainFrame`'s cable bar and stand lines. `MainFrame` also calls the logging helper. All of them have to be updated together, or the project will not compile. There are probably more call sites, such as other importers or export paths, so I will let the build list the rest rather than assume I have found them all.

The curve code has no edge cases of its own, since the arithmetic is unchanged. The one thing worth checking is that `curve_resolution` is used the same way in both the ellipse and the arc paths. A reader might take it as a total segment count, but it is only a floor that the radius term adds to. That is worth stating in a doc comment on the field.

For testing, the goal is that the output is exactly the same. A useful check is to import a DXF that contains lines, circles, non-uniformly scaled ellipses and arcs, solids, 3D faces, and polylines with bulges. The generated primitives should be compared with what the current build produces: the same segment counts for every curve and the same width on every primitive. A clean compile with no leftover references to the old member names is the other thing to confirm.